The consultar-saldo screen lists PPD invoices but gives no view of the payments recorded against each one. For every invoice we need to see how many payments have been applied, their total, and the remaining balance. Without this, staff cannot tell which PPD invoices still have money owed without checking each one elsewhere.

Today the query that loads the grid in frmFac_ConsultarSaldo selects from OpeDoc with a left outer join to OpeCli, filtered to rows whose OpeDoc_MetPag starts with "PPD". It already returns placeholder columns such as 0.00 AS aSub and 0.00 AS aTot, which are probably filled in later in code. I follow that same pattern for the payment data. I add three placeholder columns: aNumPag as an integer 0, and aSumPag and aSalPag as 0.00 so they are typed as decimals. The grid then has columns ready for Procesa_grid, or whatever routine runs after Exhibe_grid, to fill in. The comment says the order matters: Exhibe_grid loads the rows and sets davCdx, and Procesa_grid applies its work afterwards.

I prefer this to computing the values in SQL with a subquery on the payments table. That would break from how aSub and aTot are already handled, and it would split the logic across two places. The literals must keep the right types so the columns accept integers and decimals later. Still to check are the grid column setup and the processing code, which need to fill and display these fields. A test should confirm that a PPD invoice with partial payments shows the right count, sum and balance, and that one with no payments shows zero payments and a balance equal to its total.